Under Mono, the test run hangs partway. Later tests wait on a background worker's completion or on an awaited continuation that never arrives. The whole suite should finish under Mono just as it does elsewhere, so we need to stop these posted callbacks from being lost.

Under Mono, every WindowsFormsSynchronizationContext posts through one shared control. That control is created on whichever thread makes the first control. In these tests, OnWindowThread runs a body on its own thread with a message loop. So the first control probably gets made on such a short-lived window thread. Once that thread ends, nothing pumps its messages. Every later post is silently dropped, whether a BackgroundWorker's completion or the test runner's await continuation, and the run hangs.

I'd rather not change each test or OnWindowThread to keep its thread alive. The fix is to decide once where that shared control lives. A static constructor on ProjectFilesTests starts a background thread. That thread forces WindowsFormsSynchronizationContext's class constructor to run via RuntimeHelpers.RunClassConstructor, signals a ManualResetEvent, then stays in Application.Run forever. The constructor waits on the event, so the context exists before any test runs. IsBackground keeps the thread from blocking process exit. A test should run a body on a window thread, let that thread end, then complete a BackgroundWorker afterward and check that its completion arrives.